The FTDI communications library no longer builds against the current shared device-type enumeration and the updated FTD2XX wrapper. Old names such as React_Tester_Box, None and ReturnCodes have been renamed. The library needs to compile again and keep reporting connection changes and device-not-found errors the same way.

This file raises ConnectionChanged with ReactConnectionStatusChangedEventArgs in two places. When the tester box is involved it passes ReactConnectedDeviceTypes.React_Tester_Box. When nothing is connected it passes ReactConnectedDeviceTypes.None. Its exception handler checks mFtdiPort.LastReturnCode against SharpFTD2XX.ReturnCodes.FT_DEVICE_NOT_FOUND and rethrows if they match. The shared enum now names these members TesterBox and NotSetNotConnected. The wrapper now exposes the last status as LastFtStatusMessage, typed as FtStatus. So these references no longer resolve.

I could add aliases in the shared enum or the wrapper. Sibling files are already moving to the new names, though, so I'll rename the references here to match rather than keep two vocabularies. The behaviour stays the same: the event still fires with the connected flag and false, and a device-not-found status still sets retVal false and rethrows. I should check that FtStatus.FT_DEVICE_NOT_FOUND means the same condition the old code tested. A test should confirm that a disconnect reports NotSetNotConnected and that a missing device still propagates the exception.